The code that reaches the main window through the shared Project_Struct no longer matches that struct's member name. The title-bar drag, the close button, the help button and many help-mode handlers across several namespaces all use the old name, so the project does not build cleanly. I want every access to the shared window to use the struct's current member name, so that dragging, closing and help mode keep working as they do now.

Right now every handler reaches the main window as Project_Struct.Form. In this file, Title_MouseMove keeps the window's offset from the press point. For example, Left 300 with a press at X 40 and a move to X 55 gives Left 315. The close handler clears ExitForm and then calls Close. The help handler toggles the cursor between Cursors.Help and Cursors.Default along with HelpFlag. Other namespaces (DorneTec, FenriLor, CydeRex, IxmeTra, NormeVio) reset the same cursor after showing a help message. The window member on Project_Struct is meant to be From, and the Project_Struct declaration probably still needs a look to confirm that. So every use of Form has to change to match.

I could add a Form property that forwards to From, which would leave the call sites alone. But then the struct would have two names for one window and it would be unclear which one is meant. The spelling is odd, but I would rather have a single name and rename every use. The change is mechanical: Left, Top, Cursor and Close now go through From. Nothing about the drag arithmetic, the order of clearing ExitForm before Close, or the HelpFlag resets changes. ExitForm keeps its name. The risk is a leftover Form reference in a file I miss, so I will search the whole project for Project_Struct.Form.

A check should confirm that the build is clean. It should show that a drag still moves the window by the pointer's movement, as in the 300/40/55 example. The help button should switch the cursor to Help, and one help click on a function button should restore Default and clear HelpFlag. The close button should still close the window with ExitForm false.